Several helper methods in RenvaLix return nothing useful. UnitToText and GetYFormatString return null, CountChar always returns 0, getSampleRateSkipValue always returns 0, and RecommendedSamplingRate always returns the default rate. Because of this, chart axes get no "LAF [dB]"-style label and no number format, separator counting fails, every sample is kept whatever rate is chosen, and the suggested rate ignores the baud rate. These helpers should give real answers so that plotting and serial setup behave correctly.

Each of these methods returns a constant right now. UnitToText gives null, so callers have to handle null text. GetYFormatString gives null. CountChar and getSampleRateSkipValue give 0, and RecommendedSamplingRate gives default(GlobalSamplingRate). The other helpers in this class work, so the fix is to have these five compute their answers.

The label is "L", then the weighting (A, C or Z), then the level (F, S, I or eq), then " [dB]". I plan to index small lookup arrays by the enum's integer value. That only works if GlobalUnits is ordered A, C, Z and GlobalLevel is ordered FAST, SLOW, IMPULSE, LEQ, which I still need to check. The format string is "F" followed by the number of decimal places. CountChar counts the characters of s that appear in search. A null s throws, which I leave as it is. The skip value assumes each GlobalSamplingRate value is its rate in samples per second. The lowest rate, SRATE_6, is 6.25 per second, and the rates double from there, so the skip is round(value / 6.25) − 1. That gives 0 for SRATE_6 and 255 for SRATE_1600, which only holds if those enum values are what I expect. For the recommended rate, I walk the enum values and keep the highest rate whose rate × cSatzLen × 10 bits fits within br. Each byte costs 10 bits on the line: a start bit, 8 data bits and a stop bit. If no rate fits, the method falls back to SRATE_6.

Tests should pin down "LAF [dB]" and "LCeq [dB]", "F0" and "F2", a count of 3 for "1.2,3.4" with '.' and ',', skips of 0 and 255, SRATE_50 at 9600 baud (with records of probably 12 bytes), and SRATE_6 at 300 baud.